In the scripted session, "press" looks for its target on its own before the shared send code runs, and that send code runs Engine.StartPending first. So the object that gets the release can differ from the one that got the press, or be missing even though the press was delivered. The release should always go to the object that received the press. "click" should still step one frame after delivery, but that step should happen in the click command rather than inside the generic send. The screen printout must stay exactly as it is.

Today Send calls Engine.StartPending, finds the first active object with the given name, sends the message and returns a bool. It also calls Step when the message is "OnClick". The "press" case runs its own FirstOrDefault for the same name before calling Send. That lookup happens before StartPending, so it sees the object set before any pending work is started. If StartPending activates, creates or replaces objects, the two lookups can disagree. The release then goes to a different object, or to none, even though Send found a target. Either way the lookup is written twice, and Send carries a special case for one message name.

I'll have Send return the GameObject it delivered to, or null when there is none. "press" keeps that object, steps, and sends OnPress false to that same instance. "click" checks for null, then calls Step itself. Send no longer branches on the message. I considered keeping the bool and passing the target back through an out parameter, but returning the object is simpler. A null return already means "nothing was sent", and both callers then test it the same way. The "No active object named" log stays in Send. The "if (pressed)" guard before the release stays too. It still matters, because Unity's implicit bool is false for an object destroyed during Step.

I'm also splitting Print so the line text is built in a separate Line method. Print then only decides whether a widget is drawn and at what depth its children go. This must not change the output. A disabled UIWidget still prints no line of its own, and its active children still print at its depth. A drawn object prints its line, and its children go one level deeper. The label, bar and "<click>" parts of each line are unchanged. The new flat shape just removes the early-return branch that repeated the child loop.

Tests should pin three things. A press followed by a release must reach one instance, even when pending starts change which object is active under that name. A click must still advance exactly one frame after the OnClick. An unknown name must make both commands return false without stepping. A snapshot of the screen text for a tree with a disabled widget between drawn parents and children should come out identical before and after. The scene-building files switch to a shared Sprite helper at the same time. That probably leaves object names and sprite names as they were, but it is worth a look through the screen dump too.